The DBC converter's diagnostic connection code still depends on the old COM database library's addressing-format enum. It should instead use the project's own CAN TP addressing format, like the other converter, so the COMDBLib dependency can be dropped and the converters stay consistent.

Right now DbcConverter imports COMDBLib inside its namespace. When it builds a CAN TP connection channel for a diagnostic request PDU, it compares getFunctionalAddressingFormat() against AddressingFormat.NORMAL from that library. The other converter compares the same call against NetworkAddressingFormat.Standard, and it passes getFunctionalAddressingFormat() straight into CreateCanTpConnectionChannel. So that return type is probably already the model's CAN TP enum, or it is being switched to it. In that case the COMDBLib comparison is mismatched and keeps an old dependency alive.

I'll remove the COMDBLib using and compare against CanTpAddressingFormat.Standard. NORMAL and Standard should mean the same thing, plain addressing with no extended byte, so the branch that creates lReqCanTpConnCh should still run in the same cases. Other places in DbcConverter may still use COMDBLib types and need a look. So does the partial class's other files. A test should check that a DBC with normal addressing still produces the functional request channel.